Gameplay code across several components hard-codes Unity layer indices and bitmasks as bare numbers like 11 and 167425. This makes it unclear which layers are meant, and it makes layer changes error-prone. The GrapplingHook should refer to layers by meaningful names, consistent with the rest of the codebase.

GrapplingHook sets its contactFilter.layerMask to the literal 167425. In the collision handler it skips chip effects when the hit collider's layer equals 11, which the comment calls armor. Elsewhere, Zooid already treats layer 11 as food, and ClawWeapon uses the same 167425 mask for its overlap. The meaning is there, but nothing in this file states it. I'll route both values through the shared GameLayers names: SolidsLayerMask for the filter and FoodLayer for the skip check. Projectile, ClawWeapon, Eater, DeadZooidSweeper and GrowthUtils get the same treatment, so a layer is defined in one place.

Behaviour must not change. SolidsLayerMask has to equal 167425 exactly and FoodLayer has to equal 11. A test or assertion comparing those constants to the old literals would pin that down. One point still needs a look: GrowthUtils has another literal, 132609, that this pass probably leaves as a number.